The sync routine that reconciles an old and a new list of UserDatas records, deciding which to insert, update or delete, keys its two lookup dictionaries as `map` and `map2`. Nothing in those names says which list each one indexes, so anyone reading the update branch or the delete pass has to trace back to find out. The names should make the old-versus-new role obvious, with no change in behaviour, so the code is easier to review and maintain.

Right now the routine builds `map` from oldList and `map2` from newList, both keyed by `_pk`. Each new item goes to the update list if its key is in `map`, otherwise to the insert list. A second pass over oldList marks for deletion any key missing from `map2`. In the update loop, `map[_pk(obj)]` pulls up the old record so `Equals` can skip pairs that have not changed. The logic is sound, but the names hide which side is which, and it is easy to mix up `map` and `map2` in the delete test or the Equals lookup. I will rename them to `oldMap` and `newMap`. I am not adding a comment or restructuring the code, because the names alone carry the meaning. The same pattern appears in the sibling sync routines for Brand, Employee, VipSimple, Company and Vip, and I want them all to use the same names.

This is a pure rename, so every reference has to move together. That means the Add calls, the ContainsKey checks in both passes, and the indexer in the Equals comparison. If one is missed, the build fails, and that is the useful safety net here. Any comment that mentions the old names needs updating too. Existing tests should pass unchanged. They should still pin down the insert, update and delete split, the skipping of unchanged pairs, and the exception thrown before any write when a PkId is duplicated.